When the player stops during a police chase, the pursuing rider often can't slow down in time. It runs past the player and comes to rest further up the road instead of pulling up alongside. A chased player who halts should be approached smoothly and stopped beside, even if the rider first overshoots.

Today, when the player is halted, the chasing rider's target speed is the gap times 1.5, clamped between 0 and topSpeed. That asks for a slowdown proportional to speed. At chase speeds this demands more deceleration than the rider's 16 units/s² braking can give, so it overshoots. Once the gap goes negative the clamp's lower bound of 0 pins the target, and the rider just parks ahead of the player. Raising or lowering the 1.5 factor only moves where the profile breaks. What I want is a stopping-distance curve: target equals the square root of |gap|·24 with the sign of the gap. That corresponds to 12 units/s² of deceleration, comfortably inside the braking limit.

For an overshoot I let the target go negative, down to −4, so the rider rolls back at walking pace. I still need to confirm that the rider's speed integration accepts a negative target. The moving-player branch keeps its existing formula. A test should ride up to a police patrol, stop, and assert that the arrest actually happens.